Some generated calculation scripts break in the browser. When a previous-page value is not numeric and the calculation is delayed, the function blanks outputs it never declared. For some source fields, the visibility check calls a condition function under the wrong name. Both scripts should run and give the same result as server-side calculation.

In the delayed, non-numeric case, `_insertReturn` is set and the builder gets `''` and `return;` added after the prepended `leftSide`. The early-return path never emits `_jsDeclaration`, so the outputs the left side assigns are not declared. I will reset the builder to just the declarations and the left side, then blank and return. Clearing it also drops any partial body built before, which is not needed on this path.

For the visibility guard I currently call `condition_` plus `number.SourceField.OuterGuid`. The condition component now probably names its functions and looks up elements with the full, prefixed field id. So when the source field has no `ParentPanel`, or its panel's `MaxRows` is more than 1, I should use `source_field_outerguid`. Only fields in single-row panels keep the bare `OuterGuid`. The condition component's inverted operator branches also need fixing so the guard means what it says. A test should run the rendered scripts in Node and check three things: the delayed path runs without error and blanks the outputs, the guard calls a function that exists for both page-level and repeating-panel fields, and each operator matches `ConditionCollection.Evaluate`.